The refusal test for ValidateStandardOrSubscription relies on signing an XML license with an RSA key pair the test creates itself. Signing through the license builder is no longer something the tests can count on, so the suite should stop needing it. It should still check that text which is not the product's license is refused.

Today LicenseXml(bool signed) builds an XmlLicense with id "7" and the FEATURE_STANDARD feature and adds it to an XmlLicenseBuilder. When signed is true it also creates an RSASignature key pair and calls SignWith before ToXml. The theory runs three cases: "not a license", "unsigned", and "signed with a key of the test's own". The third case is the only one that touches key creation and builder signing, and that path is what I no longer want the suite to lean on. Other tests that sign through the builder are going away as well, and the example program now wraps its XML license and serial steps each in a try/catch so it prints the error and carries on.

I considered keeping the signed case and tolerating an exception from signing. That would blur what the test asserts, so I am dropping the case instead. LicenseXml loses its parameter and always returns the builder's unsigned XML. The call site becomes kind == "not a license" ? kind : LicenseXml(). The test still has to pin down, for both remaining cases, that validation fails first with "Unable to locate license file. Please verify proper installation and try again." and that Success stays false after PersistLicense.